The game screen that shows story text, choices and the Map, Inventory and Save buttons no longer builds against the shared core library. The library now spells its font and justification values differently: the large font is FontType.Large and centred text is StringJustified.Centre. The screen still asks for the old lower-case names, so the game cannot compile. It needs to use the library's current names, with nothing else changing. The buttons should keep the large font and the story text should stay centred, so players see exactly what they saw before.

This screen builds its UI through EntityFactory. The Map, Inventory and Save buttons, and each choice button, are made with CreateUIButton and passed ColorText, FontType.large and a text offset of Temp.Vector2(0, -3). The wrapped story text is made with CreateText using FontType.veryLarge, then given StringJustified.middle through SetJustification so that it sits centred on Resolution.WidthHalf. Apart from the two enum values, every argument is right for the library's current signatures. The long CreateUIButton overload takes the button, key, handler, flag, colour, font and an optional offset. The short Save overload takes colour, font and offset.

The build breaks because the core library's enums use capitalised members. CreateText defaults to StringJustified.Left, which points to Left, Centre and probably Right as the justification values. The font enum uses Large. My edits here are the four FontType.large arguments and the one StringJustified.middle call. Each one becomes the matching new name. The meaning does not change: middle and Centre both mean centred text, and large and Large are the same font size.

I could ask for the old names to come back as aliases in the core enums, which would leave this file alone. I would rather not. It splits the library into two spellings for the same value, and every other screen that uses the library would keep the old names for good. Renaming at the call sites keeps one name for each value. The fix is also mechanical, so the compiler will find every place I miss.

FontType.veryLarge, on the story text, is still lower-case in this file, and I am leaving it as it is. I need to check that the library's FontType still has a member with that exact spelling. If it was renamed as well, this line fails in the same way and needs the same treatment. UiState.mouseOver, which each button is set to after creation, is in the same position. The Entity class starts its UiState at UiState.ENABLED, so the casing in that enum is not uniform, and I should confirm mouseOver still exists rather than assume it does. Other game screens probably use FontType.large or StringJustified.middle too. A full build will list them, and they get the same rename.

Compiling is the main check. After that, I want a quick run of the screen to confirm three things: the story text is still centred about the middle of the screen, the buttons and choices still draw in the large font with their icon offset unchanged, and the Map and Inventory buttons still respond to their shoulder buttons and the M and I keys. A small test could build one choice button and one text entity through EntityFactory, then assert that their Font is Large and that the text's Justification is Centre after SetJustification.